The Payroll tab of the command centre still lists the leave tracking view, "LeaveTrackingInfo", as one of its entries. It should no longer appear there. The Payroll tab should show only processing payroll, paying superannuation, managing payments and the payroll category list.

The view holds a static table that pairs each CommandCentreTabType with an array of view names. The Payroll entry has five names: "ProcessPayroll", "PaySuperannuation", "ManagePayments", "LeaveTrackingInfo" and "PayrollCategoryList". Whatever builds the tab buttons probably walks these arrays in order. So the fix is to remove "LeaveTrackingInfo" from the Payroll array and leave the other four names in the same order. I am not adding a filter or a flag somewhere else, because the table is the single place that decides tab contents, and hiding the entry downstream would just leave a dead name in it.

The other tabs are unchanged. "ToDoList" still appears under several tabs, which is fine. I still need to check whether anything looks up "LeaveTrackingInfo" by name or assumes a fixed count or index for the Payroll buttons. A test should confirm that the Payroll tab resolves to exactly the four remaining names, in order.